The form keeps track of the current UI language as a bare integer, where 0 means Chinese and 1 means English. That mapping only lives in comments, while the language buttons already pass an enumerated language to the resource loader. So the two representations can drift apart, and a stray value would silently show no message at all. The current language should be stored and compared in the same named form the loader uses. That way, every user-facing error and status message is tied to the same language the interface was switched to. Behaviour and message texts should stay the same.

Right now the form holds `int language = 1`, and a doc comment explains that 0 is Chinese and 1 is English. Every place that shows text branches on `language == 0` or `language == 1`. That covers the range and parse errors in the numeric input check, the calibration-generation failure after `process.WaitForExit()`, the "calibration completed" message box, and the alert plus message box in the main catch block. The two button handlers set the integer and then separately call `LoadLanguage(this, lang.Chinese)` or `LoadLanguage(this, lang.English)`.

So the form already has a `lang` type with `Chinese` and `English` members, yet it tracks the same fact twice. The meaning of 0 and 1 is pure convention, written down only in comments. Nothing prevents the integer and the `lang` passed to `LoadLanguage` from disagreeing. The catch block even says outright that any other value shows no alert.

The simplest consistent fix is to type the field as `lang` and initialise it to `lang.English`. That matches the English resources the constructor loads, which is the reason the integer started at 1. Each comparison becomes `language == lang.Chinese` or `language == lang.English`, and the button handlers assign the enum member they also pass to `LoadLanguage`. I considered collapsing the Chinese/English pairs into a lookup or a helper. That would be a bigger refactor that touches message wording and control flow, so I'll keep each if/else-if structure as it is and only change the type. The comment explaining 0 and 1 becomes unnecessary. I'll trim the field's doc comment and drop the comment in the catch block.

One edge case is the if/else-if chains, which have no else branch. With only two enum members and no other assignments in this form, every reachable value matches one branch. I'm not adding a default here, because that is outside this change. I should confirm that nothing else in the project reads or writes `language` as an int, and that `lang`'s underlying values aren't relied on elsewhere. Since the field is private, this is probably contained to the form.

A test should check that the form starts in English. After clicking the Chinese button, an out-of-range input should raise "输入数值过大或过小！". After clicking the English button, it should raise "The value entered is too large or small!". A non-numeric input should likewise give the matching "incorrect" message for each language. The message texts themselves must stay byte-for-byte the same.